The codecs in the Com.Garlabex.Csta.Xmled6 namespace each hardcode the namespace URI for their root element. The URIs drift: some say ed6, others ed3, ed4, urn:ecma-org:csta or unrelated hosts. Documents get rejected whenever the expected namespace differs. Every codec should match one consistent, centrally defined namespace.

EmptiedEvent_CC builds its particleInfo from an XBQualifiedName with the ed6 CSTA URI written inline, paired with "emptiedEvent". Many sibling codecs do the same thing with their own literals, and those literals disagree. If the matching compares the namespace exactly, which the comments in sibling codecs suggest, any mismatch makes decoding fail. I will reference the shared _csta.NS_URI constant instead of repeating the string. A per-file fix would only bring back the drift. Most siblings point at _csta.NS_URI too. Some use element-specific holders such as _accept_call or _camp_on_call, so the choice of holder per codec still needs a look.

The using for com.garlabex.asn1.runtime appears to be unused here, so I will drop it. I still need to confirm the file builds without it. The local name "emptiedEvent" keeps its lowercase spelling. A test should decode an emptiedEvent document in the namespace _csta.NS_URI defines and confirm the root is accepted. It should also check that a wrong namespace or the wrong case is still rejected.